The JPK_V7 tests only cover sales invoiced at 23 %. Nothing checks how a domestic sale at the 0 % rate lands in the filed declaration. Such a sale belongs in the K_13 column of its sales row, not in K_14, and it has to feed the P_13 total in the detailed positions. Without a test, a regression that misplaces zero-rated sales in the filed file would go unnoticed. The test suite should be able to create a sales invoice at any VAT rate and pin down where a 0 % domestic sale is reported.

The test helper SalesInvoice creates an FVA invoice for customer 960 through the program's own helper class. It calls TworzNaglowekFaktury for the header and then TworzPozycjeFaktury for a single SRUBA line of ilosc × cena. The VAT rate passed to TworzPozycjeFaktury is hard-coded as the string "23", so every test invoice is standard-rated. To cover zero-rated sales I need the rate to be a parameter.

I'll add an optional string parameter vat to SalesInvoice, defaulting to "23". Existing callers keep their behaviour and need no edits. I could write a separate helper for the zero-rate case, but it would duplicate the header call and its long argument list for no gain. The rate travels as a string, the same form the program already takes, so "0" is passed exactly as a user would enter it. Whether the program treats "0" as the domestic 0 % rate and not some exempt or non-taxable code is something I still need to check against its rate handling. The test's outcome depends on that.

The new test follows the pattern of the neighbouring JPK_V7 tests. It clears tblDeklaracje, creates one invoice dated 10 July 2026 for 3 × 50 at "0", and files the declaration for July through FileJpkV7. It then reads the single stored Zawartosc row. If no row exists, the box messages returned by FileJpkV7 are joined into the assertion message, which makes a failed filing easy to diagnose. I find the SprzedazWiersz by its DowodSprzedazy value, so other rows cannot interfere. That is probably unnecessary after the delete, but it costs nothing.

The test should pin down three things. K_13 on that row should be the net 150, the 3 × 50. K_14 should be absent, because K_14 is not the box for a domestic 0 % sale. And P_13 in PozycjeSzczegolowe should equal 150, so the summary agrees with the row. I use the existing Kwota helper for the amount reads, as the other tests do. The assertion on K_14 checks that the element is missing rather than zero, matching how the earlier test checks P_55. No other production code needs changing for this. It is test coverage plus a widened helper signature.